The SwissQRBill payment plugin names its ZENDATRA logger field differently in each class. The controller uses `_logging` and the payment processor uses `_logZENDATRA`. A reader can't tell at a glance that both hold the same injected logger. One consistent, descriptive name is wanted so the code is easier to read and search.

Today `SwissQRBillPaymentController` keeps the injected `zendatraLogger` in a field called `_logging`. Its private `LogMessageAsync` calls that field only when `_showDebugInfo` is true and the field isn't null. In `SwissQRBillPaymentProcessor` the same dependency is stored as `_logZENDATRA` and used the same way inside `PrintMessage`, gated by `_apiDebug`. `_logging` is especially vague next to the processor's separate `ILogger _logger`. I'll rename both fields to `_zendatraLogger`, which matches the constructor parameter name and the type.

This is a pure rename. The constructor assignments and the null-and-debug guards stay as they are, so behaviour shouldn't change. Nullability differs between the two classes (`ZENDATRALogger?` in the processor, non-nullable in the controller), but aligning that is a separate decision and I'll leave it alone. These fields are private, so nothing outside the two classes can depend on the old names. A build is the main check. An existing test of debug logging, if there is one, should still pass unchanged.